The startup code no longer builds against the current splash screen window and converter (Prevodnik) view, whose constructor parameters were renamed. Startup should build again and behave as before: the splash still shows name, version and copyright, cancelling it still shuts the app down, and the converter still opens as a startup window.

Startup creates the splash screen with named arguments appName, appVersion, copyright and onApplicationShutdown. For the Prevodnik startup window type, it builds PrevodnikView with standalone: false. Those parameter names are probably what now fails to compile, since named arguments must match the declared names exactly. The fix that changes least is to rename the arguments to productName, version and cancelAction on the splash, and initializeFromBase on the view. The values stay the same: the version with anything after '+' cut off, the copyright with the current year, and a cancel action that calls _app.Shutdown(). Switching to positional arguments would hide the next rename instead of catching it.

What needs a look is whether initializeFromBase: false means the same thing standalone: false meant. If the flag's sense is inverted, false would be wrong, so I check the view before settling on it. The file also probably needs the Logic.Services.Cryptography namespace now. A test should confirm that cancelling the splash shuts the app down and that the Prevodnik startup window opens and loads its data once.